Setting element properties by name from the values dictionary breaks when the element's class hides an inherited property with a same-named one. The reflection lookup finds two matches and fails instead of setting a value. Such elements must load correctly, with the value going to the derived class's property.

For each pair in values, the loop currently calls GetType().GetProperty(pair.Key, Public | Instance). When a derived class redeclares a property with `new`, both the base and derived PropertyInfo match that name. GetProperty then throws AmbiguousMatchException rather than picking one, and loading stops. Hidden properties are probably appearing in the element types now being filled this way, which is why the problem surfaces.

Rather than narrowing the lookup with DeclaredOnly, which would miss properties that are only inherited, I list all public instance properties and keep those named pair.Key that have no index parameters. Indexers are skipped so a key that happens to equal an indexer's name cannot be chosen. From the remaining candidates I take the one whose DeclaringType every other candidate's DeclaringType is assignable from, which is the most derived declaration. If nothing matches, the result is null and the pair is skipped as before. The CanWrite check still applies to the property that is chosen.

A test should cover a base class with property X and a derived class with `new` X. Setting X through the values dictionary should not throw, and the value should land on the derived property. A plain non-hidden property should still be set as before.